The fee-settings window in Jalmevik.Forest.Tiger carries a long block of using directives and aliases. These point at namespaces the project either does not use here or no longer provides, and the same kind of stale imports sit in many sibling report windows. The file should compile cleanly against only the namespaces it actually needs. The lookup-file behaviour must stay exactly as it is.

Right now w_payment_feeset imports Sybase.DataWindow, BelsavioForest, ZLIB_WRAPPER, a set of n_cst_* namespaces, cn, and several aliases: gc, cst, ajson, dwo and g. It also has an inner using of Jalmevik.Maxshop. Most of these are probably unresolved or unused. The one alias that is clearly in use is g, in the payment-class lookup code that builds the path from g.ApplicationPath, then temp, then SYS.corpid plus "_d_dddw_data". I'll drop the whole block. I'll spell that call as NoName.ApplicationPath, which should resolve through the enclosing Jalmevik namespace and the inner "using Jalmevik;".

I could keep g as the one surviving alias. But other files in this pass drop the g alias too, and some of them now reach g differently, so keeping it would clash with that. After removing everything, the other references in the file still need a check, SYS in particular: Jalmevik.Forest.Tiger.Program may be what provides it elsewhere. A build of the project is the real test. I also want to confirm the path, directory creation and the d_dddw_payment_class.txt output are unchanged.